The calibration form keeps running its timer tick after it has decided to stop. If the kit models fail to load, or the board connection is lost and the form closes, the rest of the tick still runs its stage logic. If Data Mode is detected during the board check, the check carries on anyway. A timer tick can also fire while the "BGM was disabled" message box is open. Boards at Rev03 or below never reach the EnableOptions step. The average-calibration log written to the local fallback folder has no log text. Each of these should stop, wait or finish as intended.

In the timer handler, a failed model load shows an error, and nothing stops the tick after that. The connection check calls backgroundTimer.Stop() and Close(), then falls through into the stage switch. That runs stage code against a closing form and possibly a dead board. I'll return early in both cases: after the model error, checked through Controller.mrmModels.IsValid, and right after Close(). In CheckingPQconnectBoard, CheckingDataMode()'s result is thrown away, so Data Mode never stops the flow. I'll only continue when it returns true. That assumes it returns true for "OK to proceed", which I still need to confirm in its body.

For the disabled-Bluetooth case I'll stop backgroundTimer before the modal MessageBox and start it again after EnableBluetooth(). Otherwise the timer re-enters the handler while the dialog is up and stacks more dialogs. Toggling the timer around the dialog seems better than adding a reentrancy flag, and it matches how other error paths already call Stop().

The move to EnableOptions sits inside the Rev-greater-than-REV3 block, so older boards stall after a successful write. I'll move it out of that block so every board advances, and only the thermal-switch readback stays rev-gated. The sibling form has the same problems, so I'll apply the same fixes there and update its comment. In the local-folder fallback, the CalibrationFile is built without log text, so I'll call SetLogText(Log.GetLog()) as the primary path probably does. Tests should check that a Rev03 board reaches EnableOptions, that a closed or invalid state runs no stage code, and that only one dialog appears when the BGM is disabled.